When the queue table contains a row whose BatchDefID belongs to no batch class (for example 0), reading the admin data ends a batch class's queue list too early. The batch classes that follow then lose their queues. Such orphan queue rows should be skipped so every batch class still gets its own queues.

The loop walks two recordsets in step. The queue cursor only moves forward, and it stops at the first row whose BatchDefID differs from nCurrentBatchDefID. That logic assumes every queue row belongs to some batch row. A row with a lower BatchDefID that matches no batch row (an orphan) therefore breaks the loop for the current batch class. The cursor then stays on that row, so probably every later batch class also breaks at once and collects nothing.

If the two recordsets are sorted by BatchDefID in ascending order, a row lower than the current ID can only be an orphan. In that case I can move past it with MoveNext and continue. Rows with a higher ID still break the loop and wait for the next batch class. This keeps the single forward pass and avoids a re-query or a lookup table. I still need to confirm that both queries are ordered that way. I also update the comment to describe the new rule.

The test should insert a queue row with BatchDefID 0 and check that the batch class and queue lists are still complete.